In the export rendering context, when a managed subclass overrides getWeight or getStyleEntryId, the value it writes to the result argument never reaches the native caller. The override returns true and sets the resolved weight or style entry, but native export code goes on with whatever it had before. Level overrides and custom line weights are therefore silently ignored during export. The wanted outcome is that every overload of these two callbacks hands the result back to native code, as the managed signatures with out parameters already promise. Sibling context classes that share the same callbacks need the same behaviour.

Right now the director entry points in OdGiContextForDgDatabaseToExport, SwigDirectorMethodgetWeight__SWIG_0 through _2 and SwigDirectorMethodgetStyleEntryId__SWIG_0 and _1, take resultWeight and resultStyleEntryId as plain uint. Inside, they forward that parameter as `out resultWeight` to the managed getWeight or getStyleEntryId. This compiles because a by-value parameter is just a local variable. The override writes into the director's own stack copy, and the copy is thrown away when the method returns. Only the bool gets back to native code. The existing doc comment already admits it: the native function receives resultWeight by value, which differs from the managed out parameter.

The root cause is that the parameter's direction is lost at the interop boundary. The delegates SwigDelegateOdGiContextForDgDatabaseToExport_65 through _69, which the director methods are bound to, also declare the result as a by-value uint. So the marshaller has no reason to pass a pointer and copy anything back. Fixing only the director method would not even compile, because the method group must match the delegate. Both the delegates and the director methods have to change together.

I am choosing `out uint` rather than `ref uint`. The managed virtuals take out, and the sibling class OdGiContextForDgDatabaseToDisplayStyleSupport builds its swigMethodTypes arrays with typeof(uint).MakeByRefType() for the second slot. An out parameter marshals as a pointer just like ref, and it matches the override signature exactly. With out, the compiler also forces the chain to assign the value before returning. Keeping a by-value parameter and adding a return tuple or a wrapper struct would need changes on the native side for no benefit. The rest of each director body, the transaction-aware ownership computation for level and pAuxData, stays as it is.

Edge cases: an override that returns false still has to assign the out value. The native side will then see whatever the override wrote, not its original input. That is probably fine, since callers normally only trust the result when the call returns true, but the native director glue is worth a look to confirm it passes a real address for every overload. If a managed override throws, nothing is written back. That is no worse than today. getStyleEntryId__SWIG_1 needs the same treatment as _0. I will also update the two doc comments so they describe by-reference behaviour.

The same mismatch exists elsewhere and should be fixed in the same pass. It appears in OdGiContextForDgDatabaseToDisplayStyleSupport, in the matching class under QUALENIX.Dgn.TG_Db, and in OdDg3dSolidBrepBuilderInitialDataPE, where getBrepBuilderInitialData drops dScale the same way. For that last one, both the director and its delegate _3 need `out double`. Other generated wrappers with out-parameter virtuals probably share the pattern and deserve a search.

A test should subclass the export context and override each getWeight overload and both getStyleEntryId overloads. Each override should write a distinctive value and return true. The test then drives a native path that calls these callbacks and checks that the native side observes the written value, not the input. A similar test should override getBrepBuilderInitialData to set dScale and confirm the native builder receives that scale. One more case should check that the ownership of the level and aux-data wrappers is unchanged.